On the RD receipt screen, clicking Edit or Delete with no member selected crashes the form when it should tell the user to pick a member first. A delete of a valid entry also fails to build, because the end-of-day check now reports its answer as true/false rather than a number. Both buttons need to behave sensibly again so users can work without errors.

Both tbtnEdit_ItemClick and tbtnDelete_ItemClick begin by calling lueMemberName.EditValue.ToString() and passing the result to BLLoan.CheckRDUsedInPdc. When nothing has been picked in the lookup, EditValue is null, so the handler throws before any checking happens. I'll put a null test at the top of each handler that shows a message and returns. Edit gets "Please Select Member" and Delete gets "Please Select Data to Delete" under the "RD Receipt" caption. I considered testing the string after a null-safe conversion, but an early return on null is the smallest fix and keeps the existing flow unchanged. An empty-string EditValue would still get through, so that case probably deserves a separate look.

In the delete path, SQLConfigurations.CheckEODTransactions now hands back a bool. The old code stored it in an int and compared it with != 1. I'll make the local a bool and run the delete only when it is false. That matches the old meaning as long as true still means the day is closed, and I should confirm that in the method itself. Tests should cover Edit and Delete with no member selected, checking that a message appears and nothing throws. They should also check that delete is blocked on a closed day and goes ahead on an open one.